Today the native-object cleanup in this wrapper can run only once per instance, because calling it a second time destroys the same native model and reader again. It should be harmless to call repeatedly, so that overlapping dispose and finalizer paths cannot double-free native memory.

Right now `cleanup()` checks whether `m_gmModel` and `m_qmd` are non-null and passes them to `CGmModel_Destroy` and `CReadQmd_Destroy`. It never resets the fields afterward. Its own doc comment says it must therefore run only once per instance. If it runs a second time, for example from both an explicit dispose and a finalizer, or from a repeated dispose, the same native pointers reach the destroy calls again. That is a double free inside native code. I'd rather the method protect itself than depend on every caller respecting a comment.

The smallest fix is to null each pointer right after its destroy call. The existing null checks then turn any later call into a no-op. A separate "disposed" flag would also work. But the pointer fields already carry that state, and clearing them means nothing later can see a dangling pointer. The `GC.KeepAlive(this)` call stays where it is. The doc comment has to be updated to describe the new idempotent behaviour. I should still check that the callers of `cleanup()` do not read these pointers after it runs and expect them to be non-null. A test should call cleanup twice in a row, ideally through dispose and then the finalizer path, and confirm that each destroy function runs exactly once.